Reference clips that animate on their own are never scored. When a clip has doAnimate set, its Start initializes the sampler with no rewarder. When the rewarder then initializes it, that call is skipped, so the pose rewards are never created and the clip gets no imitation reward. A clip whose skeleton has a bone without a physics twin also breaks the centre-of-mass calculation. Both kinds of clip should be scored like any other: the reward is computed every frame and lands in a sensible range, with no exceptions thrown.

Today `_Init` returns as soon as `initialized` is true. `Start` calls `Init(null)` whenever `_doAnimation.doAnimate` is set, and the comment there already says that path does not create `poseRewards`. The comment expects a later `Init` with a rewarder to create it, but the guard returns early and prevents that. The result is an animating clip that is initialized yet has no `poseRewards`. I don't want to drop the guard entirely, because it stops effectors, per-part arrays and COM transforms from being rebuilt on every call. Instead I will narrow it: return early only if already initialized and either no rewarder is passed or `poseRewards` already exists. That lets exactly one extra pass happen, when a rewarder arrives after a rewarder-less Init. I still need to check whether that second pass creates duplicate COM helper objects or effectors, and whether it should reuse what is there. I'll also update the comments on `initialized` and in `Start`.

The second problem is in `_CalcCenterOfMass`. The method loops over `rbCOM` and reaches into `bodyPartMasses[i].twin`. A part with no twin gets no COM helper, so its `rbCOM` slot is null. I'll skip null entries so those parts stay out of the average, and change the doc comment to describe that behaviour instead of requiring a twin for every entry. A total mass of zero still yields NaN, and the loop still requires `rbCOM` and `bodyPartMasses` to be the same length.

While I'm in the pelvis-alignment code, the root shift and the non-animating pelvis placement both read `targetRig.position`. They should use `tgrRigPos`, the target position the method already works with, so both branches agree on where the pelvis goes.

The test should build a scene where every clip has doAnimate on and carries an extra `ReferenceBodyPartMass` with no twin under its first bone. After a few player-loop frames, the best clip's `frameCalculateImitationRewardWasCalled` should equal the agent's current frame counter. Its `imitationAgregate` should fall between 0.01 and 1, and no exceptions should be logged.